Creating discount cards fails because the code writes to a lock-status column named ISLOCKED in the DCARD table, and the database has no such column. The INSERT errors out. Card creation, import, reading and editing need to work against the real DCARD schema.

This loop walks a list of card codes. For each one it skips codes that already have a row in DCARD, then inserts a new card with ISPAYMENT, the lock flag and DELFLAG all set to 0. The lock flag is written to ISLOCKED, but the actual DCARD column is LOCKED. The statement therefore probably fails on the database before any card is added. The mismatch is a wrong column name, not a missing column. So I rename the reference to LOCKED rather than add an ISLOCKED column through a migration, which would leave two columns meaning the same thing.

The same wrong name appears in the card domain code and the card gate. Their SELECT and UPDATE statements, the row["ISLOCKED"] reads and the parameter names all need the same rename, or loading and saving will break separately. Other files probably need a search for ISLOCKED too. A test should import a new code and check that the row exists with LOCKED = 0. It should also check that a code already in DCARD is skipped.